When the Medals button on 109's trophies screen asks to open the player profile, it asks for the TrophiesMedals page. The profile does not land on the trophies page, so the medal counts the player expects are never shown. That request should open the profile on its trophies page, with the medal counts from the full trophies data.

The enum lists Trophies and then TrophiesMedals, so TrophiesMedals gets its own distinct value. The profile probably switches on the page type to pick a page. Nothing handles that extra value, so an OpenPlayerProfile event carrying TrophiesMedals never reaches the trophies page. 109's TrophiesOpenPlayerProfileCommand sends exactly that value. I could add a separate case for TrophiesMedals wherever the page type is dispatched. Making it an alias of Trophies is simpler: it costs one line, it covers every switch or lookup at once, and the name stays what 109 uses. I should still check that no switch lists both Trophies and TrophiesMedals as separate cases, because that would no longer compile. I should also check that nothing serialises the value by name and expects "TrophiesMedals" back.

The test needs to go through the same route 109 uses. It logs in, stores player_profile/info with three gold trophies and player_profile/details with a trophies-full aggregate holding two silver medals. It then publishes OpenPlayerProfile on the BRITEVEX.PlayerProfile bus with PageType TrophiesMedals. It waits for a TrophiesEarnedInfoView to appear under the view context and asserts that _txtSilver reads "2". That proves the right page opened and the details data reached it.